When a buff begins on a target, asking that buff for its default caster does not give back the unit that cast it. Anything that relies on the default caster, such as effects credited to whoever applied the buff, therefore points at the wrong unit or at none. A freshly begun buff should report its casting unit as its default caster.

In CSBUCBuffInst's Begin, the root caster, the owner (the target) and the caster are recorded, but mDefaultBuffCasterID is never set. GetDefaultCaster probably resolves that ID into a unit, so it returns whatever stale or default value the field holds and not the caster that was passed in. The simplest fix sits in Begin itself: set mDefaultBuffCasterID to caster.netID next to where Caster is assigned. I'd rather do that than have GetDefaultCaster fall back to Caster, because the ID field is kept separate, probably so other code can later repoint the default caster. Begin also takes a separate rootCaster. I use the direct caster, not the root, because that is what the name and the Caster field suggest. Whether a null caster can reach Begin still needs a look, since reading caster.netID would then fail.

The test builds battle 38 through Lua with two units, 381 and 382, on opposite sides. It begins buff 2001 on 382 with 381 as caster, and it asserts that GetDefaultCaster returns that same instance. The finally block destroys the manager and stops Lua so later tests start clean.